This file carries several using directives that nothing in it refers to any more: signature API and model namespaces, a TelbeLia helper, a Constants alias, the connector service's Meta API model and a TorderelLib helper. They add clutter and tie the file to namespaces it doesn't need. Remove them so the import list shows what the file really uses.

The directives I plan to drop are the signature SignerApi and Model.Signature namespaces, the TelbeLia helper, the alias that maps Constants onto DE.Zalritec.Torderel.TorderelLib.Constants, TorderelConnectorService.Meta.Api.Model and the TorderelLib helper namespace. As I read it, no type in this file resolves through any of them. The others stay as they are: TorderelLib.Api, Model, Models, PdfLib.data, the DocumentFolder models and UiBase. Other work going on at the same time adds new test classes for the connector service, the agent worker and the agent program, so keeping the import lists lean is part of the same tidy-up.

The alias needs the most care. Any bare Constants reference left in the body would either fail to compile or bind to some other Constants type that the remaining usings bring in. I also still need to check for extension methods from the helper namespaces, since those don't appear as type names. There is no behaviour to test here. A clean build, with the test project still compiling, is enough to confirm it.